The progress bar script stores its loading screen in a field named `ls` and looks it up through a long fully qualified type name. That makes it harder to read than it needs to be. Give it clear, descriptive naming as part of the wider readability cleanup, without changing behaviour.

Right now `Start` fetches the component with `GetComponent<WelbeVel.LoadingScreen.LoadingScreen>()` and stores it in `ls`. `Update` then reads `ls.Progress` to set `Bar.fillAmount` and to build the percentage text. The two-letter name says nothing at its use sites. The qualified generic argument is also inconsistent with the field, which is already declared with the plain `LoadingScreen` type. That assignment compiles today, so the plain name probably resolves to the same type, and I still need to confirm that. The same pass renames cryptic locals and parameters in other scripts, such as `temp`, `num` and `l`, so this file fits the pattern.

I'll rename the field to `loadingScreen` and use the short type name in `GetComponent`, keeping both use sites in `Update` in step. I'm leaving the missing-component behaviour as it is. The existing comment already states that `Update` throws without a `LoadingScreen` on the same GameObject, and changing that is out of scope. There is no logic change, so the check is that it still compiles and the bar and text still track `Progress`, for example 0.456 displaying "45%".